The ResumeParser data-structure file pulls in many namespaces it does not use, some from BayesianMatrix utilities, DivisionTable and DictionaryDecision. That creates needless coupling to other assemblies. Its usings should be trimmed to what the code actually needs, and it should still build and behave the same.

The file's using block imports BayesianMatrix.Util in a bare form as well as in the Daldezo-qualified form. It also imports Util.DataTable, Util.Sort, Common.Util.Helper, Common.Util.Dictionary, DivisionTable, DictionaryDecision and PhraseAnalysis.PhraseRecognition. As far as I can tell, nothing in the file's types resolves through these. They tie the ResumeParser data structures to projects this code does not depend on, and that gets in the way of loosening those references elsewhere. I am cleaning up several sibling files in the same pass. One of them depended on a FieldType reachable through one of these imports, so I am giving ResumeParser a small internal FieldType with the Company, JobTitle, WorkExperience and KeyWorkExperience names.

I keep the Daldezo-qualified BayesianMatrix.Util, Service.Common, Regex, the Common namespaces and the parser helpers, because the code probably still uses them. The risk is extension methods or type names that only a dropped namespace supplied. The compiler will catch a missing type. An ambiguity, such as two FieldType types, also needs a look. The check is a clean build plus the existing parsing tests, with unchanged output.